Several private fields in the stream and notification reader class have misspelled names: the phantom-stream cleanup timer is spelled "Tomer", the startup script path field is missing an "r" in "Startup", and the script-on-wake-up flag is cased differently from its public property, CallScriptOnWup. These typos make the code harder to search, read and review, and they invite mistakes when someone looks for the timer or the script path by name. Please correct the spelling of these internal fields throughout the class without changing any behaviour or public surface.

Right now the class keeps its phantom-stream timer in a field called m_removePhantomStreamsTomer. The constructor creates it with due time Timeout.Infinite and period TimerPeriod. AddFile starts it with Change(TimerPeriod, TimerPeriod) when the first client registers. CloseFileHandle stops it again once m_clientsPids.Count reaches zero, and the dispose path disposes it. Separately, the CallScriptOnWup property stores into m_callScriptOnWuP. Its setter also re-reads m_initialStatupCmdScriptPath from WOVRegistryControler and forces the flag false if that path is empty. The spawn code in HandleWovEvent then passes the path to NativeCallProcessAsUser.CallProcessAsUserWrapper, and CreateWovScriptStream checks the flag together with m_clientRegistredForNotifications.

None of this is a functional bug. The names are simply wrong. "Tomer" is a typo for "Timer" and "Statup" is a typo for "Startup". "WuP" uses a different case from the public property CallScriptOnWup that wraps it, so a search for the property's spelling misses the backing field. Anyone grepping for "Timer" or "Startup" gets an incomplete picture of how the timer and script path are used. That is the reason to fix it.

The fix is a pure rename of three private fields: m_removePhantomStreamsTimer, m_initialStartupCmdScriptPath and m_callScriptOnWup. Every reference inside the class changes with them: the constructor, the property getter and setter, AddFile, CloseFileHandle, HandleWovEvent, CreateWovScriptStream, the dispose block and the field declarations. The modifiers stay exactly as they are. The two script fields remain volatile, the path keeps its "" initializer, and the timer field keeps its default accessibility.

I am leaving other odd spellings alone, such as m_clientRegistredForNotifications and WOVRegistryControler. The registry controller is a type name outside this class, and I want this change to stay narrowly scoped to the obvious field typos. Those names could be cleaned up in a separate pass.

Because the fields are private, the compiler will catch any reference I miss inside the class. The one thing I still need to check is whether anything reaches these fields by name at runtime. Reflection or serialization keyed on field names is the case that matters, and I do not expect any, but it is worth a quick search across the project for the old spellings. The comments already talk about "the phantom-stream timer" in plain words, so they need no edits.

For verification, the build succeeding is the main check. Behaviourally, a test should confirm three things. First, the timer still starts when the first client is added and stops when the last one leaves. Second, setting CallScriptOnWup to true with an empty registry script path still leaves the property false. Third, with a non-empty path the property reflects the assigned value. Those tests pin down that the rename left the wake-up script logic and the timer lifecycle exactly as they were.